The generated Ebx type classes put a cast on the null type argument of every EbxFieldMetaAttribute, and the cast is spelled three ways: (Type)null, (System.Type)null and (global::System.Type)null. It adds noise to thousands of attribute lines and makes files that should look alike differ for no reason, which clutters reviews and searches. I want these attributes to pass a plain null in that position across the SDK type files. The metadata each field carries at runtime must stay exactly the same.

Each property in these classes has an EbxFieldMetaAttribute whose arguments are a type-flag number, an offset (written as 52u, 56u and so on here, and without the u suffix in some other files), a Type argument that is always null in these lines, a boolean, and a trailing integer. Where the null appears it is wrapped in a cast. In this file the cast is (Type)null on Category, KitId, UIKitIconId, ShortName, LongName, PrimaryRole, SecondaryRole, AffectorList and DefaultCharacterIndex. Other files use the System.Type or global::System.Type spelling. The cast only helps the compiler choose between constructor overloads when a bare null would be ambiguous. I probably don't need it here, but before dropping it I have to confirm how the attribute's constructors are declared. If there is a second overload with a different reference type in the third position, a bare null would stop compiling.

If the check shows only one applicable constructor, the cleanest approach is to pass null directly in every file, with no cast at all. I could instead settle on one cast spelling, such as always writing global::System.Type. That would fix the inconsistency but keep the clutter, and it still leaves a cast that the compiler doesn't need. Because the attribute argument compiles to the same null Type either way, removing the cast changes nothing in the emitted metadata.

The edit is only textual, so I leave everything else in each attribute alone. The numeric flags, the offsets (including the ones without a u suffix), the boolean, and the trailing values stay as they are, for example the true, 24883 pair on MetaMorphWeights.Weights. The doc comments in this file say Category is stored at 52 with field index 11 in storage order, and that DefaultCharacterIndex is unsigned and is not checked against CharacterList. Those are unrelated to this cleanup and I leave them as they are. The same substitution has to go into every generated type file, not just this one. After that I should look at whether any file still needs its using System directive once the cast is gone. It also needs a look whether whatever produces these files should write a plain null from now on, so the casts don't come back.

To verify, the solution has to build with no ambiguity errors. A small reflection test should read EbxFieldMetaAttribute from a few properties, for instance PlayerKitCategory Category and DefaultCharacterIndex, and check that the Type argument is null and that the offsets 52 and 92 and the flag values 24714 and 24838 still match. Loading and saving an asset with one of these types should round-trip unchanged.